Choosing Times Roman, or any standard font listed after it, picks the wrong face because those entries now share numeric values with earlier ones. Each font should get its own value again, while "Helvetica oblique" stays a name for Helvetica italic.

Right now the font enum declares HelveticaOblique = HelveticaItalic between HelveticaBoldItalic and TimesRoman. In C#, a member with an explicit value resets the implicit counter. TimesRoman therefore becomes HelveticaItalic + 1, and every later member shifts down with it, all the way to SinoTypeSongLightBoldItalic. TimesRoman probably collides with HelveticaBoldItalic. Any code that maps these values to font names or switches on them then resolves the wrong font, and values stored as integers mean something else.

I want to keep the alias, since callers may already use it. Giving every later member an explicit number would be brittle, so I move the alias to the very end of the enum. Nothing implicit comes after it there, and every other member gets back its old sequential value. Later additions must go before it. Other files probably need a look for lookups that relied on the shifted numbers. A test should check that TimesRoman and the following members have distinct values, and that HelveticaOblique still equals HelveticaItalic.